Filter items in the MIDI filter code each report property changes through a differently named base helper. The velocity curve filter alone uses two, SCH and OCH, and other filters use SetProperty, NotifyChanged or OnPropertyChanged, even though all of them push a numeric property id plus a value. The curve evaluation call is also inconsistently named. This makes the filters hard to read, compare and maintain, and makes it easy to call the wrong helper. The velocity curve filter should use the same shared property-change and value-transform calls as every other filter, with its behaviour and property ids unchanged.

Today every setter on VelocityCurveFilter stores the new value in its backing field and then reports it under a fixed id. ChannelMask uses 2, the input and output bounds use 21 to 24, the curve uses 25, and Mode uses 26, all through SCH. EventKind (75, cast to int) and EventController (76) go through OCH instead. ApplyCurve passes id 27 to EvaluateCurve. The ids are what the value-side code keys on, so none of them can change. The problem is only the naming. The base class is being consolidated so that all filters call one method, SetAndNotify, for property pushes and TransformDouble for the double transform. Sibling filters such as ButtonBankFilterItem, NoteDeduperFilter, NoteMapFilter and NoteToProgramFilter are moving to the same calls, so this file has to follow or it will stop compiling once the old helpers go.

I rename call sites rather than keep thin aliases in the base class. Aliases would keep the confusion that prompted this cleanup. Every argument stays exactly as it is, so each setter still assigns and then notifies with the same id and the same value expression. One odd case needs care. CurveWrong and Curve2 both write _curve under id 25, as the comment says. CurveWrong negates its value and only applies when _gotCurve2 is false, and Curve2 sets _gotCurve2 after notifying. That order and the guard must stay as they are, so the backward-compatibility behaviour is unchanged. The enum cast on EventKind also stays, so SetAndNotify still receives an int there.

Other filters, including ones not in view, probably still need the same mechanical rename. Their title or summary overrides are also moving to UIText. I should check whether this class has any remaining title override or channel-mask formatting call that needs the same treatment. A test should pin down that each setter notifies with its original id and value, including CurveWrong's negation and the _gotCurve2 guard, and that ApplyCurve still forwards id 27 with the input value.